The end-to-end lobby tests check that the rate-us prompt appears in the basic case, but none of its blocking conditions are tested. The prompt must not appear after a loss, within the 24-hour cooldown, when the player already rated on the current app version, or when the match gave no reward progress. It should appear again once a rated player is on a new version. Location gating is also untested: a level lock should hide the play button, and an open location whose fee exceeds the balance should open the store instead of starting a match. Regressions in either area reach players unnoticed.

The suite already drives the real client against the test server. It has helpers: Lobby seeds a user and enters, RateUsDue(hours) makes the user due for the prompt by that many hours, WinMatch plays a match to a win, BackToLobby returns, and Icons/Tap/Child reach location icons. The existing rate-us test only asserts the happy path and the stored AppVersionWhenLastRateUS. Nothing covers the negative branches of the rate_us feature, which has a 24-hour cooldown. Nothing pins the lobby's lock and fee gating either. I'm adding a test for each.

For rate-us I want a single run that walks every condition, so I avoid paying the startup cost many times. That needs two small helpers. One loses a match: tap the first icon's PlayLocation, tap GamePlayWindow/lobbyButton, confirm with YES, and wait for GameState to reach GameResult. The other restarts with an edited user via GameServerApp.EditUsers, then starts and enters again. The cases are a loss at 48 hours due, a win at only 23 hours (inside the cooldown), and a win with UserRatedUs set. The rated case runs twice: once with AppVersionWhenLastRateUS equal to Application.version, where no prompt is expected, and once with "0.9", where the prompt is expected. The prompt's presence is detected by its "NoButton".

The no-progress case is awkward. A won match always brings reward progress, because the server counts it before the result shows, so I can't reach that state through real play. Instead I clear LocationRewardProgress on the server and start a match. Once it reaches GamePlay, I drive the result flow myself: set MultiplayerModel.WinnerObserver to the current user id, call SetGameState(GameResult), then call NoLevelUpNotify, which is probably where the prompt check is triggered. After a few frames the prompt must be absent. This leans on internals, so the comment has to say why it's done this way. The assertion is "absent". The other cases already show the prompt appearing, which guards against this check passing only because nothing ever shows.

For gating I seed a level-3 user with 400 coins and the welcome tutorial done. Icon 1 should end up with both _lock and _unlock inactive, meaning open. I wait for that with RunUntil because the unlock animation state may settle late. Icon 2 should have _lock active and PlayLocation hidden. The current location should be "Harbour", and no StoreItem0 should be shown yet. Tapping icon 1's play should open the store while GameState stays Lobby. That relies on icon 1's fee being above 400 in the test data, which I should confirm in the location config.

Each rate-us assertion carries a message, such as "lost", "within the cooldown", or "rated at" plus the version, so a failure in the combined test points at the branch that broke. The wait assertions other than the icon-settle wait pass run.Screen so a timeout reports what was on screen. No production code changes. The test file is the whole change.